The built-in report writers no longer line up with the shared helpers and variables they depend on. The four routines that resolve a folder's display path before inserting report rows use an outdated path helper. The file/folder listing writes a share value into the "Share Path" column that is not the share's UNC path. The Power Search dataflow pipeline hands items to a handler other than the traversal routine meant to process them, and that routine calls an outdated per-folder method. The reports should build again, fill the share path column correctly, and have Power Search run its folder and permission work through the intended entry point.

Each insert routine in `BuiltinReports` follows the same pattern. It calls a helper with the full path, an output string `strGetFolderDeatils` and a boolean (`blnEnumSubfolder`, `blnMemberOfAudited`, or `False`). Then it writes that output string into the folder/file path column of a parameterised or concatenated INSERT. Today that helper is `GetSharePath`. I am moving all four call sites to `GetLocationPath`, which I take to be the current helper with the same three arguments. It still needs a quick check that its signature matches and that it fills the second argument by reference, as the old one did. If it does not, `strGetFolderDeatils` stays empty and every row loses its relative path without any error.

In the first routine, parameter `@p6` feeds the `[Share Path]` column. Right now it gets `strSharePath`. The value that belongs there is the share's UNC path, held in `strShareUNCPath`. I will look at where that variable is set, which is probably in the share enumeration code, to make sure it is populated by the time this routine runs. An empty string would make the column worse than before. `@p7` keeps `strfullpath`, and the other parameters keep the values they have now.

The Power Search pipeline is a `BufferBlock` held in the field `go`, linked with completion propagation to an `ActionBlock` held in `ku2yQZ`. The field names are unclear, but I am not touching them. Bounded capacity and parallelism both stay at `Environment.ProcessorCount`. The action block's delegate currently points at `ProcessPowerSearchItem`. There is already a `TraverseFolderDetailsForPowerSearch` with exactly the `Func(Of PowerSearchFolderItem, Task)` shape, and it checks for a null item and logs exceptions under its own name. Pointing the block at it gives one clear entry point with that guarding in place. This beats patching the body of `ProcessPowerSearchItem`, which may be used elsewhere or may be stale. Inside the traversal routine, I am replacing `GetFolderDetailsForPowerSearch` with `GetFileListedAuditPermission`, passing the same server name, folder name and `blnHidePerm`. I still need to confirm that method takes those three arguments in that order. Since a caller outside the pipeline may still want `ProcessPowerSearchItem`, I will search for other references before deciding whether it can go.

Some edge cases need a look. `TraverseFolderDetailsForPowerSearch` is declared as returning `Task`, but in the lines I am working in it only calls synchronous work. I need to check that it actually returns a completed task. If it returns `Nothing`, the `ActionBlock` would probably fault on the first item, and completion would propagate as a failure rather than normal completion. Also, with `MaxDegreeOfParallelism` above one, the per-folder method runs concurrently, so any shared state it touches, such as connections or the `bulkins` list used by the concatenated inserts, must tolerate that. That is unchanged by this work, but switching to a different method makes it worth rechecking.

Beyond this file, any remaining references to the old helper names elsewhere have to be updated together. Otherwise the project does not build.

For tests, I want a small share with nested folders run through the file/folder listing. The test should assert that `[Share Path]` holds the UNC path and that the folder/file path column is not empty. It should also run a Power Search over a few folders and assert that each one produces permission rows, that `blnHidePerm` suppresses them as expected, and that the pipeline completes without a faulted block. A null item posted to the buffer should be skipped quietly.